When the application runs without WPF, for example under Mono, reporting an error that should show a dialog throws again, because the dialog code cannot load. The original error gets lost in a second crash. The error should still be logged and returned, and the caller should continue.

ReportError builds the message from text and ex and appends the ERROR line with the full exception text to the log. Then, unless silentMode or logOnly is set, it calls ShowError(owner, message). On a runtime without WPF, probably Mono, ShowError cannot even load, so this call throws. The exception leaves ReportError before it returns the message, even though the log entry was already written. Error reporting should never itself become a source of failure.

I'll wrap only the ShowError call in a Try/Catch. I'll catch Exception broadly rather than a specific type, because a failed assembly load can surface as several different exception types. The log entry already holds the details, so the dialog failure can be swallowed quietly. Logging from the catch would only add noise. I'm not adding a platform check, because a guard against the real failure is more robust than guessing the runtime. A test should make ShowError fail and confirm that ReportError still returns the message and that the log has the entry.